The grading checks read their JSON definitions through static helpers called as Bool(def, "absent"), Str(def, "text") and Get(def, "rotation"). This is noisy, and it reads differently from the newer checks, which call def.Bool("absent") or def.Str("key") straight on the element. The watermark check should read its definition in the same member style as the rest of the checks, so the codebase reads one way. Grading behaviour and the messages shown to learners must not change.

The watermark check walks each section's header shapes. It counts the text-effect shapes (type 15) anchored in that header. If the definition asks for "absent", it fails on the first one found. Otherwise it compares the text, the rotation (default 315, within 0.1), the fill colour (default 0xC0C0C0), the transparency (0.5, within 0.01) and that the line is hidden. Any count other than exactly one fails. It pulls "absent", "text", "rotation" and "color" through the older Bool/Str/Get helpers that take the element as their first argument. The table checks and the property checks are moving to the def.Str/def.Get/def.Bool/def.Obj member form. The new Excel checks already use it. So I'm switching this file over the same way rather than keeping a second idiom alive.

This is a call-site rewrite only. Defaults, tolerances, comparisons and the Japanese messages stay exactly as they are. The null and absence semantics have to carry over. Get must still return null for a missing property so the ?? defaults kick in, and Bool must still be nullable so that "== true" and "!= true" treat a missing "absent" as false. I should confirm the extension methods match the old helpers on those points, and then look for any leftover callers of the static forms elsewhere before removing them. Existing watermark tests should pass unchanged. I'd pin down an omitted rotation or colour falling back to its default, a missing "absent", and two watermarks failing even when one matches.